Some values come out wrong when the reporter converts them. A string converted to a binary column is written as the type name of a byte array instead of its bytes. A decimal or floating-point value such as "12.5" loses its decimal point and becomes 125. Both should keep the real value.

Right now the binary branch turns `val` into an ASCII byte array and then hands that array straight to `string.Format`. The format call runs `ToString()` on the array, so the quoted result is "System.Byte[]" and not the data. In the decimal and double branches, commas are treated as thousands separators and stripped, which is fine. Then any "." is stripped too, and the value is parsed with the current culture, so "12.5" becomes 125. I'll render the bytes as hex with `BitConverter.ToString`, dropping the dashes, and keep the quotes around them. Something still needs to check that whatever consumes this literal expects bare hex in quotes.

For the numbers, I'll keep the comma stripping, drop the dot stripping, and parse with `CultureInfo.InvariantCulture`. That makes "." the decimal separator whatever the machine locale is. I could instead have kept current-culture parsing, but once commas are already treated as grouping, that would be inconsistent. The file needs a `System.Globalization` import for `CultureInfo`. Tests should cover "1,234.56" parsing to 1234.56 under a non-English culture, "12.5" staying 12.5 for both decimal and double, and the string "AB" producing '4142'.